On the checkout page, each installment option's label in Greek reads only "Δόσεις" ("Installments"). It does not say how many installments there are or how much each one costs. Customers need that to compare options. The Greek title should show both the count and the per-installment amount.

The Greek resource `Plugins.Payments.CardLink.Info.installmentsTitle` is currently the fixed word "Δόσεις". It has no placeholders, so whatever fills this title has nothing to put the count or amount into. I want the text to read "{1} δόσεις των {0}", meaning "N installments of X". The code that formats this string then supplies the amount as {0} and the count as {1}. The placeholder order follows the grammar of the sentence, not the argument order, so the caller still passes them by index, amount first and count second, not in that order. I still need to check whether the processor or view component already calls string.Format with both values, or whether that call has to change too.

The English resource for the same key probably needs matching placeholders. Otherwise one language shows raw braces or drops a value. Existing installs keep the old value unless a migration updates it, and that probably needs a look. A test should format this title for the Greek locale with a known count and amount, and check that the result reads count first, then amount.